The win check sometimes misjudges the board. When the starting corner is dealt a void colour, it can be counted as a void cell even though the player starts there. Also, after the board is given new colours, the void count still reflects the old layout. The win test should always work from an accurate void count.

Today the board setup does two things in this order. In challenge mode, it counts void cells with calculateNullHex, after the reroll of the cells beside the corners. Only then does it force hexArray[0,0] to selectedColor 0 and isSelected true. So the count sees whatever colour the corner was originally dealt, and it can include the corner as void. I plan to seed the corner before the count, ahead of the challenge reroll, so that calculateNullHex always sees it as selected. The reroll is described as touching the cells beside the corners, so it probably leaves [0,0] alone, but I still need to confirm that.

The recolouring routine near the end of the class has a related gap. It re-seeds [0,0] but never recounts, so the new colours leave a stale void total for the win test. Calling calculateNullHex after the re-seed fixes that.

A test should deal the last colour to the corner and check that the void count excludes it. It should also check that the count matches the new layout after recolouring.